On Linux under Mono, the on-screen keyboard without a numpad fails on the Turkish letters Ş, Ğ and İ. Pressing them should type the letter into the focused text box, as the other keys do, so that notes and names can be written correctly.

Each key on klavyenumpadsiz calls SendKeys.Send with its character. Mono's SendKeys looks the character up in an X11 key table that has 256 entries, so anything above U+00FF throws. That covers Ş, Ğ and İ. Ü, Ö and Ç sit inside that range, and the X server's Turkish layout finds them. Rather than touching every button handler, I shadow the name with a small nested SendKeys class inside the form, so the existing calls bind to it unchanged. If the first character's code is 255 or below, it forwards to the framework's SendKeys. Otherwise it walks down ActiveControl from Form.ActiveForm to the innermost focused control and, if that is a TextBoxBase, sets SelectedText, which replaces the selection the way typing would. When the target is not a text box, the key quietly does nothing.

The note-box test in TahsilatTests should click A, then a Latin-1 letter (Ü), then a character above U+00FF (Ş). It should assert that the text is "AÜŞ" and that the focus stays in the note.